The attestation request's period list is typed as a common-library CustomList of the RequestAttestationPeriod entity, and the attestation IDs as a CustomList of long. These types should not travel across the service boundary. The MVC side now needs to send service data-contract lists. Period values entered in the form have to reach the services in that shape.

Today the models file has Transform overloads that move tendering nodes back and forth with their models. For example, one fills a node with RequiredOtherDocumentModelValueNode children. There is no path from the RequestAttestationPeriodModelValueNode collection to what the service message now wants. The message's PeriodList now expects a CustomListDataContract of RequestAttestationPeriodDataContract, not entity objects, so the MVC layer needs its own conversion. I add a static Transform that takes NodeBase<RequestAttestationPeriodModelValueNode> and builds the contract list directly. I build the contracts directly instead of going through the model-level Transform, because the data contract is a flat DTO.

For edge cases, a null source gives an empty list, not null. Nodes whose Value is null are skipped. Id is nullable on the node, so GetValueOrDefault turns a new period into 0. Year, YearFraction and RequestAttestationPeriodsId are copied as they are, and their types probably still need a look against the contract. The callers that fill PeriodList still need updating. Tests should pin down null input, skipped empty nodes, and the mapping of a missing Id to 0.